Across the mission, world and menu test classes, starting a mission takes two lines every time: write a number to the "MissionNo" preference, then load a scene index, almost always 1 and 2 for mission 8. This pair appears over and over. It hides what each test means, which is "start mission N". It also lets a test forget the preference or pick the wrong scene. The same copying shows up in menu tests that open the mission browser. I want these tests to state the mission they start in one readable step, with no change to what they check.

Today each test in MissionTests that needs a running mission calls PlayerPrefs.SetInt("MissionNo", n) and then Load(1). The one exception is mission 8, which loads scene 2. WorldTests and MenuTests do the same in several places. The preference is how the mission scene learns which mission to set up, and the mission browser probably writes it the same way before it loads the scene. So the two calls always go together, but nothing in the tests ties them. A reader has to infer "this starts mission 2" from a magic key string and a bare scene index.

My fix is a protected static helper on GameTest, the shared base class, that takes the mission number and a scene index defaulting to 1. It writes "MissionNo" and then calls the existing Load. Defaulting the scene to 1 covers nearly every call site. The mission-8 case passes 2 explicitly, and that keeps the special scene visible at the call. I don't want to derive the scene from the mission number inside the helper. That would copy game logic into the test harness, and only the game code should decide it. If the two disagreed, the tests would hide a real bug. An explicit argument keeps the tests honest. Putting the helper on the base class rather than in MissionTests lets WorldTests and MenuTests share it without copying.

Behaviour has to stay exactly the same. The helper sets the preference before loading, which is the same order as now. Some tests set other preferences first, such as WeaponBought, ammo counts, WeaponEquip, GernadesCount and CoinsCount, and then start the mission. Those SetInt calls stay where they are, ahead of the helper call, so the scene still reads them on load. In the ammo-carryover test the mission is loaded twice with different numbers. Both calls become helper calls, and the values carried in between are not touched. Any Engine.Frame calls after loading stay at the call sites, because the helper only wraps the preference write and Load.

MenuTests needs a second, local cleanup. Opening the mission browser repeats Load(0), activating "MissionPanel", and one Engine.Frame. I'll pull that into a private static helper in MenuTests, since only menu tests use it. The tests that set "MissionNo" and then open the browser must keep writing the preference directly. There the preference is input for the browser's StartMission, not a mission load, so the new base helper would be wrong for them. It would also load scene 1 when the test wants scene 0.

One test, NextMissionReopensTheMenuAtWeaponSelection, loads mission 3 in scene 1 and moves to the mission-load helper like the others. The ad-reward test loads mission 2 to reach the refill panel and gets the same treatment. The lines that only load the menu, Load(0) on its own, stay unchanged.

No new assertions are needed. This is a refactor of test setup, and the proof is that every existing test still passes with the same expectations: player spawn positions for missions 6 and 8, the mission-5 timer text, HUD values, ammo carry-over and coin counts. If anything fails afterwards, it means the preference or scene ordering changed, and the helper's body is the single place to look.